The registration test class has a test, AMissingFieldIsRefused, that sends a register request carrying only a user field and expects a failed status. It should go. The class should keep only the duplicate-registration checks, and the System.IO import it no longer needs should go too.

Today the class has AMissingFieldIsRefused. It calls Bootstrapper.SendApiRequestAsync with "register", a JSON body holding only "user":"nopass1", and the arguments 1 and 1000. It parses the reply with JObject.Parse and asserts that the "status" token is false. The other register tests go through the RegisterAsync helper. This one calls the API directly with a hand-built body, so it depends on how the server happens to treat a body with no password. Removing it is the change that is wanted. I am not loosening the assertion or rewriting the test to use RegisterAsync.

Once it is gone, I expect the System.IO using to be dead, so I drop it. I should still confirm that nothing else in the file needs it. The duplicate-registration test keeps its assertions: the second RegisterAsync reply has a false status and a non-empty msg. The remaining tests stay untouched and should still compile and run without the removed import.